When a patient has no transfer records at all, the nursing record report in this file fails: reading the first record's start date throws, and the whole report is skipped. The same assumption appears in several other nursing record views. The report should still render for such patients, with empty ward and bed text and the usual fallback to the admission bed number.

Right now the code calls handler.GetBrldxxList(patient.Zyid00) and reads ((Bq_brldxxDTO)list3[0]).Qsrq00 directly. That value is the start date passed to both DisplayKsChangeMess and DisplayCwldxx. The existing comment says the list must hold at least one entry and that an empty list throws and skips the report. A patient with no transfer history is a legitimate case, so failing on it is wrong. I'll guard the index: use the first record's Qsrq00 when list3.Count > 0, otherwise pass an empty string. Both calls still receive list3 itself, so they see the empty list. I'm assuming the handler methods then return empty text, which should be confirmed. If beds comes back empty, the existing fallback to the admission bed number already covers it.

I won't filter or reorder the list. The first element still sets the start date whenever one exists. The same unguarded list[0] read appears in several other nursing record views. One of them catches the exception and shows its message, and two others hoist the date into a local. Each needs the same guard, applied where the date is read. A test should cover a patient with zero transfer records: the report renders, ks is empty, and beds falls back to the admission bed. A second test with one or more records should confirm that output is unchanged.